In the star patrol check screen, when the mining model walks away from the first spot (index 0), that spot never starts regrowing, while every other spot does. Leaving any spot should restart its regrow timer, so spot 0 behaves the same as the rest.

When the model arrives and begins its mining idle animation, the code resets m_caiKuangTime. It starts m_kuangZhangTime only if m_lastPos differs from m_currPos and m_lastPos is greater than zero. The comment says the "> 0" test exists to skip index 0, but index 0 is a real spot. The value that actually needs excluding is the initial -1, used before the model has stood anywhere. Because the test is strict, leaving spot 0 never starts the regrow timer.

I'll change the bound to ">= 0" and reword the comment so it names -1 as the sentinel. I'd rather not special-case 0 elsewhere, since one comparison is the whole fault. I still need to confirm that m_lastPos really starts at -1 and is never set to another negative value. A test should cover three cases. Moving from 0 to 1 starts m_kuangZhangTime. The first arrival from -1 does not. Staying on the same index does not.